Two-factor sign-in works only for users whose second factor is already on record; there is no way to manage it from the application. A user cannot choose e-mail, SMS or an authenticator app as their factor. They cannot confirm that choice with a code before sign-in starts asking for it. They cannot turn the factor off. An administrator cannot see which factor a user has or clear it for someone who has lost their phone. This needs to be self-service, and a factor that is only half set up must never lock anyone out.

The business layer can already send a security code through SendSecurityCode, which queues a message row rather than delivering it directly. It can also check a response against a stored factor with ValidateSecondFactor, and Security.GenerateAuthenticatorPin produces the current authenticator PIN. All of this serves sign-in only. There is no entry point for reading, creating, replacing or removing a UserTwoFactor row. The new SecurityController needs GetUserTwoFactor and DisableTwoFactor, and the enrollment flow needs its own steps, so I am adding them to AuthenticationData next to the sending code.

The row's Initial flag carries the enrollment design. SendInitialSecurityCode reuses the user's row of that type or adds a new one, then calls SendSecurityCode with its last argument true. I expect that argument to store the code and mark the row initial, but I still need to check what SendSecurityCode does with it. Sign-in ignores an initial row, so a user who starts enrolling and never finishes keeps signing in as before. SetTwoFactor then confirms the choice. For e-mail or SMS it needs the existing row and a response that ValidateSecondFactor accepts, and otherwise it throws "The security code given is not correct". For an authenticator, nothing is sent. The caller supplies the secret as the response, and the row is created if needed, given that secret and set to non-initial directly. In every case that succeeds, the user's rows of other types are removed, so one factor stays in use. I considered adding a separate "pending" table. The flag already exists and sign-in already respects it, so I am not adding one.

One thing still needs a look. On the e-mail and SMS path, SetTwoFactor never clears Initial itself, so I need to know whether ValidateSecondFactor does that when it accepts the code. If it does not, a confirmed factor would stay invisible to sign-in. Reading it is the first thing I do before I depend on this path.

The rest are small helpers. CheckTwoFactorOptionValid loads the user and throws if e-mail is chosen with no e-mail address, or SMS with no mobile number. It returns the destination, or an empty string for an authenticator, so the UI can show where the code will go. CheckAuthenticatorResult compares a code with GenerateAuthenticatorPin(secret), so the client can check that the app was set up correctly before the secret is saved. GetAuthenticatorURL builds the otpauth://totp address with the escaped username and the issuer "Contoso Scheduling", which the app reads as a QR code.

GetUserTwoFactor and DisableTwoFactor can target another user, so both call DataAccessSecurity.CheckUserAccess first. GetUserTwoFactor reads with AsNoTracking, picks the non-initial row and sets Secret to null before returning it. Because the row is not tracked, that null is never saved, and the secret is not sent to the client. DisableTwoFactor removes every row for the user, including initial ones, so no half-finished enrollment is left behind.

Tests should cover several cases. Starting e-mail enrollment leaves sign-in unchanged until a correct code is confirmed. A wrong code throws and keeps the previous factor. A successful SetTwoFactor leaves exactly one row. An authenticator replaces an existing SMS factor. GetUserTwoFactor returns null while only an initial row exists, and never returns a secret. CheckTwoFactorOptionValid throws for a user with no mobile number. DisableTwoFactor empties the user's rows.